Passwords written in different places of the app do not match each other. A user added in the user list should be able to log in with his user ID as password, but he cannot. The login dialog and the user list should store passwords so that the normal login check accepts them, whichever screen wrote them. Otherwise users get locked out.

Six places call GetCodedBF with two different key strings. frmUsers uses "YOUR_ENCRYPTION_KEY" when it adds a record, sets a new password, shows the decoded password and repairs empty passwords. frmLogin2 uses a vendor-style address string when it saves the new password from registration. A password encrypted under one key does not decode under another, as the existing test with "KEY-1" and "KEY-2" shows. So a user created by AddRecord, whose password is his upper-cased ID, is probably rejected by IsUserConfirmed. I will move every call onto one shared key, "BLOWFISH_KEY_PLACEHOLDER". I still need to check that IsUserConfirmed and any other reader decode with that same key.

In the registration test I drop the check that "ADMIN" is rejected, because it depends on the old state. I keep a labelled check that the dialog's new password works. Then I open frmUsers, type "joe", call AddRecord, and check that "JOE"/"JOE" is accepted. That covers the upper-casing and the ID-as-password rule. The GetCodedBF test should not fix the output at one 16-hex block. "PASSWORD9" is nine characters, so it probably spans more than one 8-byte block. It should allow any whole number of blocks and still round-trip.